When the player's mood changes and the scene then changes, say by going back to the menu, the game can crash or log errors. The mood icon gets hidden after a delay even if it has already been freed. Mood updates should never touch a freed icon, so scene transitions stay stable.

Right now `updateMoodTex` is `async void`. It checks `mooddisp != null`, plays the "move" animation, sets the texture for the emotion, then awaits `Task.Delay(5000)` and sets `mooddisp.Visible = false`. A plain null check does not catch a Godot node that has been freed but whose static reference is still held. So if the scene changes during those five seconds, the code after the await writes to a disposed object. That can also happen at entry if the static field outlived its scene.

I'll replace the null check with `GodotObject.IsInstanceValid(mooddisp)`, which covers both null and freed. I'll also check validity again right after the delay and return early when it fails. I'm not turning this into a cancellable tween or timer. That would change how it works, and the existing comment already accepts that overlapping calls can hide the icon early. `moodanim` is used the same way and may need the same guard, so I need to look at how it is assigned. A test should free the UI during the delay and confirm nothing throws or logs an error.